The CameraActivity class in DraviNo lists Java interop interfaces in its declaration that it never implements itself: IJavaObject, System.IDisposable and IJavaPeerable. The declaration should state only the Android callback contracts the activity actually implements. That makes it clearer to read and less fragile to build against the Xamarin/.NET Android bindings.

CameraActivity derives from Android.App.Activity. It also lists Android.Runtime.IJavaObject, System.IDisposable and Java.Interop.IJavaPeerable next to ISurfaceHolderCallback and Camera.IPictureCallback. The base Activity probably implements those three through Java.Lang.Object already. Listing them again adds nothing and suggests the class has its own implementations. My guess is the list came from an IDE's "implement interface" step, which pulled in the parent interfaces of the callback interfaces. I'll drop the three and keep Activity plus the two callbacks. That still covers everything the callbacks extend, because the base class supplies it.

Other changed files may contain similar redundant lists, so they need the same look. I also need to check that CameraActivity has no explicit-interface members such as IDisposable.Dispose or a Handle property that depend on those declarations. If it does, they must go or become plain overrides. A build check should confirm that the activity still gets registered and still receives the surfaceCreated and onPictureTaken callbacks on a device.